The editor test for a shared assessment only checks that an edited assessment is saved and that the stage button appears in the battery. Nothing checks that the assessment can then be run from the editor. We want the test to also start the edited assessment from the editor, go through the level-regulation warning, and reach its task screen. Then a broken run path from the editor is caught.

Right now TheAssessmentEditorSavesAnEditedSharedAssessment creates a battery and adds the special assessment Tone1 as local. It edits the stage, sets Maximum Trials to 20, overwrites and clicks OK. Then it cancels back to the battery editor and asserts two things: the saved Tone1.json contains "TrialLimit": 20, and a "Shared: Tone1" stage button appears. The gap is that it never runs the assessment. I want to test it straight from the assessment editor after saving, so I drop the cancel and the battery-editor assertion. After OK, I click runButton. Since no level regulation is set, I expect the InstructionsScene header "Level Regulation Warning". I click continueButton, and then I expect something under DigitSequenceTaskScene to show.

Tone1 probably runs a digit-sequence task, which needs the English digits module. So the test opens a ModuleServer, goes to the modules tab, downloads digitsButtonEnglish, and waits until that button reads "Redownload" before touching the battery. Without this the task scene likely could not load. The file check for TrialLimit stays where it is, before the run. The waits after run and continue give the scene changes time to finish. I assert only on the DigitSequenceTaskScene prefix, because it is unclear what the task screen shows first. The test is renamed to say it also tests the assessment.